The field and lookup-table helpers on the main object's FieldManager and TableManager are being consolidated under clearer names. Callers should build field descriptors through FieldManager.GetFieldInfo and load lookup tables through TableManager.LoadLocalizedTable. The career-path business classes still call the older FieldManager.GetField and TableManager.GetTable, so they fall out of step with the managers. They should move to the new names while keeping the same columns, types, flags and lookup tables. That keeps the project building and the code consistent.

In this class, LoadFields builds a fresh FieldCollection with FieldManager.GetField for five columns: ID as Int32 with GARRERIAMain.PREFIX_COUNT, FR_KEY as Guid flagged true, and DIENGIAI, NGAYTAO and NGUOITAO flagged false. The NGAYTAO and NGUOITAO audit columns are then listed as excluded. Further down, the AD_USER table is pulled into the DataSet with TableManager.GetTable, keyed by LOGINNAME and showing FULLNAME. That only happens when DataSet.Tables.IndexOf("AD_USER") is below zero, so an earlier caller's copy is not added twice.

The managers are moving to GetFieldInfo and LoadLocalizedTable, so these call sites have to follow. I am keeping every argument exactly as it is: table name, column name, DbType, the true/false flag and the PREFIX_COUNT argument for ID. I am also keeping the IndexOf guard and the exclusion of the audit columns. Only the method names change. I am assuming the new methods accept the same parameters in the same order; that is probably true, but it needs a check against the manager classes. A wrapper that keeps the old names alive would hide stale callers, so I would rather update every caller. The local variable is still called DM_PHONGBAN even though it holds AD_USER, and it is never used. I am leaving both alone, because renaming it is unrelated to this job.

The same rename runs through the sibling career-path classes. One loads DM_CHUCDANH by MA_CHUCDANH and TEN_CHUCDANH. Code in the HR namespace calls FieldManager.NewFieldInfo and is changing too, so I still need to confirm its target name. A test should build this class and check that FieldCollection has the same five names, types and flags as before. It should also check that AD_USER is added only once when the DataSet already holds it, and that the lookup still returns LOGINNAME and FULLNAME.